The indicators fetch market data from fixed web addresses: Nasdaq for the gamma markets, Deribit and Binance Futures elsewhere. A user who must reach these services through a proxy, a mirror or a regional endpoint has no way to do so. Each data source's base address should be settable in the indicator settings, with today's addresses kept as the defaults.

In this file the option-chain request builds its URL from a hard-coded Nasdaq host, followed by the path for the symbol, the asset class, the date range from today through `Tage` days, and the filter parameters. Nothing about the host can be changed at runtime. The same pattern recurs across the other indicators, which hard-code their Deribit and Binance Futures hosts. I want one user-facing setting per data source in each indicator, in the same style as the existing numbered `DisplayName` properties. Here that means item 13, defaulting to the current Nasdaq base, so behaviour is unchanged for anyone who leaves it alone.

I'll swap only the scheme and host part of the interpolated string and keep the path and query exactly as they are. A single global configuration would be tidier, but the indicators already expose everything through their own properties, so a per-indicator string fits better. One edge case is a trailing slash typed by the user, which would produce a doubled slash. I'm leaving that as is for now, though it may be worth trimming later. A test should check that the default yields the same URL as before and that a custom base replaces only the host portion.